Several enums in the AppFrameWork namespace lack members that other parts of the solution expect to use. This includes the run-mode, app state, app mode, register read mode, app type, hardware connection status and tag enums. Sibling enums in CalibLibrary have the same gap. Some of the expected names differ from existing members only in spelling or case. Code that needs these values cannot name them today. Please extend the enums with the missing values. Every existing member must keep its current numeric value, because those values are stored and compared.

Right now these enums are minimal. The first enum has only ComplianceMode and InformationalMode, relying on the implicit values 0 and 1. The enum carrying DescriptionAttribute texts "APP" and "ENGINEER BUILD" has only App and Debug. AppState is Admin and EndUser. AppRegReadMode is C2Gen2 and VDPWR. AppType is C2, C2Gen2 and VDPWR. C2HWConnStatus is Connected and Not_Connected. The tag enum is Demo and Informational. AppMode uses the explicit values Developer = 10106501 and User = 30401030. The last enum has explicit values 0, 1 and 2 for Implemented, Not_Implemented and None. Any caller wanting a state, type or mode beyond these has no name to use.

The existing comments are the main constraint. One says the members carry implicit values 0 and 1 and that reordering changes them. The AppMode comment says the explicit values exist so that a stored mode maps back to the same member. So I will not insert anything among the existing members. I keep each existing member where it is and append new ones after it. Each new member gets an explicit number continuing from the last implicit one. For example, AppRegReadMode continues at 2 and AppType at 3. Writing the numbers out, instead of leaving them implicit, makes it obvious nothing shifted and keeps later edits from renumbering by accident.

Some requested names are only a case or spelling variant of an existing member: V_DPWR, C2GEN2 and NONE. I could give each its own fresh value, but then a value named one way would not compare equal to the same concept named the other way. Aliasing them to the existing member is cleaner, for example V_DPWR = VDPWR and NONE = None. For new members that come in pairs, I define one with a number and alias the other to it, such as GEN2 and Gen2. AppMode's additions, DevTest and PlanDesign, sit next to User numerically, but per the comment those numbers carry no order. They only need to be distinct.

The aliases have consequences I should check elsewhere. When two names share a value, ToString and Enum.GetName may return either name. Any code that round-trips through the name, for display or serialization, probably needs a look. Enum.GetValues will also yield duplicate values for aliased members. Anything that builds a list or dropdown from an enum may show repeats. The new members of the App/Debug enum have no DescriptionAttribute. A helper that reads the description by reflection might throw or return an empty string for them, and I should verify how it behaves. Switch statements over these enums will now see values they never handled, so their default branches matter.

The same pattern applies in the other files that change together with this one. There, the enum with READY/BUSY/ERROR gains members plus aliases such as Busy = BUSY and Error = ERROR. BRIVATRAExecState gains Offline = OFFLINE, and the calibration enums get new members numbered after the current last value. Further files also change, and I will keep the approach consistent across all of them.

A test should pin the old numeric values so no future edit disturbs them. That means ComplianceMode is 0 and InformationalMode is 1, App is 0 and Debug is 1, Developer is 10106501 and User is 30401030, and Implemented, Not_Implemented and None are 0, 1 and 2. It should assert that each alias equals its target, such as V_DPWR equal to VDPWR and NONE equal to None. It should check that no two non-alias members of AppType share a value. It should also check that the new names parse with Enum.Parse, and that descriptions for App and Debug still read "APP" and "ENGINEER BUILD".